The artist profile page is incomplete and does not build. It cannot be constructed with its page model, and handlers that its markup and existing code rely on are missing: closing the video view, tapping a post, replying to a comment, and removing a comment. It also claims to handle swipe callbacks without implementing them. The page should build and behave like the user profile page. Tapping a post opens it on its own page. Replying to a different author resets the draft. Removing the last comment shows the page as having no comments.

The page declares ISwipeCallBack, and its existing handlers, such as VideoViewDelMenu_Tapped, work against a `model`. Yet the class has no `model` field, no constructor that takes a ViewArtistPageModel and sets the binding context, and none of the interface members. The companion profile pages (user and teacher) are being completed the same way. I'll give this page the same structure: a constructor that stores the model and binds it, plus the `commentListLoadMoreing` flag that the load-more path probably expects. I also want to drop the NfcText alias. I believe nothing on this page uses it, but I'll confirm that once the page builds.

I'm implementing the swipe callbacks as empty methods rather than real gesture handling. This page attaches no swipe listener, so those callbacks never have anything to move. ReplySomeOne changes the reply target, comment ID, placeholder and draft only when the author differs from the current ReplyUserID. Replying again to the same author keeps the half-written text, and the edit panel opens in both cases. RemoveComment removes the view from commentPanel and the data from CommentList, then recomputes CommentListIsNull from the count, so deleting the last comment flips the empty state. ItemHandle_Tapped pushes AroundContentViewPage only when the sender's binding context is a ContentModel. It passes a no-op callback, since nothing on this page needs to react. VideoPageReturnHandle_Tapped just hides the video view.

Tests should pin down four things. Replying twice to the same author keeps CommentContent. Replying to a new author clears it and updates the placeholder. Removing the only comment sets CommentListIsNull to true, while removing one of several leaves it false. A tap whose binding context is not a ContentModel navigates nowhere. The XAML event names also need a check against these handler names.